Pickups that enemies carry or drop, such as a guard's weapon ammo or an orc's key, collide with everything: guards, hitboxes, walls and the key-holder itself. They should touch only the Player. Otherwise a key can be collected wrongly, or knocked about, by non-player bodies.

Every pickup is built the same way. A node gets a trigger box from Box(..., true) and a Pickup component. The guard's PickupCol hangs off its weapon, and KeyPickup makes the "SpawnKey" prefab. None of these sets a layer, so they sit on the default layer and touch whatever the physics allows there. I'll give pickups a layer of their own, PickupLayer = 17, next to the other layer constants. A static constructor on Scenes then separates that layer from every layer except PlayerLayer, using Physics.Apart. I'll do this rather than filter inside Pickup's trigger handler, because the layer matrix is how the project's other layers are already split.

The generic Pickup() factory, the guard's PickupCol and KeyPickup all need the layer. If one is missed, that pickup stays on the default layer. Tests should pin down two things. A dead keeper's key reaches the Player only once he walks to it. A dropped orc key is not collected in the frames right after the kill. Some existing tests leave extra guards alive, so they may need to destroy them first so leftover bodies don't interfere.